The device view model is hard to read and maintain. Names give no hint of purpose: the guard flag used while a configuration opens is called `wrongInfo`, `SetValue` has a misspelled `paramterName` parameter and variables named `y` and `y2`, and loop variables are `group1` and `model`. The device getter and setter also carry casts to `Model` that look unnecessary, and a region title is misspelled. I want the names to say what they mean and the needless casts gone, with no change in behaviour, so the next person can follow the open-config and grouping logic without guessing.

The class holds a private bool `wrongInfo`. `OpenConfig` sets it to true, publishes an `OpenConfigEvent`, restores the saved `Group`, then clears it. Both overloads of `ModifyGroup` return at once while it is set. So the flag means "a configuration is being opened, ignore group changes", and the doc comment above `OpenConfig` already describes it that way. The name `wrongInfo` hides that meaning, so I will rename it `isOpeningConfig` everywhere: the field, the set and clear in `OpenConfig`, both `ModifyGroup` guards, and the doc comment that names it. It must be renamed in every place at once, or the class will not compile.

`SetValue(String paramterName, TextObject y)` compares `Device.Parameter[paramterName]` with `y` using `object.Equals`. It writes only when they differ and returns whether they were already equal. I will rename the parameters to `parameterName` and `value` and the local to `isSame`, and keep the logic as it is. The comment above it says a missing device throws and a missing key is written, and that holds because only names change. The method is public, so changing a parameter name can break a caller that passes it by name, as in `paramterName:`. I still need to search the project for such calls. Positional calls are not affected.

The `Device` property returns `device as Model`, and its setter assigns `device = value as Model`, then reads `device.Parent`. The field is probably already typed `Model` and the property is probably `Model` too, so both casts do nothing. I will drop them, and the compiler will tell me if that is wrong. If the property type were wider, `as` would have quietly turned a wrong type into null, and the next line's `device.Parent` would then throw. With the cast gone, a type mismatch fails at compile time instead. I will not touch the existing comment that a null value throws at that point, because it stays true.

In the code that dissolves a group, the loop variable `group1` becomes `groupItem`. That keeps it clearly apart from the outer `group` local, which is easy to misread next to it. The reverse loop's `model` becomes `member`, so it no longer looks like the `Model` type. The reverse iteration matters because `ModifyGroup(null)` probably removes the item from `group.ItemsList`, so I keep the loop order unchanged. The region title "String Value Propertyes" becomes "Properties". There is no other reasonable approach here, since this is a rename and not a redesign. Pulling the flag into a scoped helper or try/finally would change behaviour on exceptions, which is outside this task.

Tests should pin down that behaviour is unchanged. `SetValue` should return true and leave the parameter alone when the value is equal, and return false and store it when it differs or the key is new. While the open-config event is being handled, a handler calling `ModifyGroup` should have no effect, and afterwards `Group` should equal the group held before the call. Setting `Device` should still copy `Parent` from the model.